The screenshot converter only works on Windows. When it runs under Mono on Linux, converting a folder of images does not put the converted files into the chosen destination folder with the expected names, so the batch conversion, the prefix and suffix renaming of taken names, and the overwrite option all fail. The program should build its output paths and read source file names correctly on whatever platform it runs on. Windows behaviour should stay exactly as it is, including the default "BAK" prefix or suffix naming when a target name is already taken.

Right now every path the form builds assumes a backslash. GetFileName takes the text after the last "\" in the full source path and then cuts it at the last dot. Each save branch for GIF, BMP, JPEG, PNG and TIFF joins destPath, a literal "\", the optional txtADD1 prefix or txtADD2 suffix, the base name and the extension. The File.Exists check that decides between the plain name and the rbADD1, rbADD2 or rbADD3 handling uses the same joining.

On Linux the separator is "/", so LastIndexOf("\") returns -1 and GetFileName hands back the whole path without its extension. The save path then becomes the destination folder, a backslash, and the full source path. Backslash is an ordinary file name character there, so the result probably points into a directory that does not exist, and the save fails. Even if it did not fail, the file would not land in the destination folder under its short name. The File.Exists check is wrong in the same way, so the rules for a taken name never apply.

The fix is to use IO.Path.DirectorySeparatorChar in GetFileName and in every place where destPath is joined to a file name. On Windows that character is "\", so nothing changes there. It is tempting to switch to Path.Combine and Path.GetFileNameWithoutExtension, since the code is obviously doing their job by hand. I am not doing that here. GetFileNameWithoutExtension returns the whole name when there is no dot, while the current Substring(0, -1) throws, so it would quietly change how dotless names behave. Path.Combine treats a destPath that already ends in a separator, such as a drive root, differently from plain concatenation. I want this change to be about the separator only, so the output stays the same character for character on Windows.

Some edge cases remain. On Windows a path written with forward slashes would still not be split by GetFileName, because I am not looking at AltDirectorySeparatorChar. Paths from the folder dialog and the file listing probably use the native separator, so this should not matter in practice. The comment on GetFileName talks about "the last backslash", so I will reword it to say directory separator while keeping its example. The prefixed or suffixed name is still not checked again before saving, and that remains out of scope. The replacement has to cover all five formats and every branch within each, including the else branch, the three radio button branches and the Exists check. Missing even one would leave a single format broken on Linux. I should also search the rest of the form for other hard-coded backslashes, for example where the source list is filled or where the destination is chosen, because those still need a look.

The tests need to run the real form under Mono. Two source images, a.png at 40 by 30 and b.jpg at 20 by 10, are converted with every format checked. That should produce ten files in the destination folder, each with the right RawFormat and the original size, named by base name plus .bmp, .gif, .jpg, .png and .tif. The status text should be 转换完成 and the counter label should read 2/2.

A second test converts, then runs JPEG conversion again with the default prefix, then with rbADD2, and finally with rbADD3 after placing a small 3 by 3 a.jpg in the destination. It should pin down the sorted listing BAK_a.jpg, BAK_b.jpg, a.jpg, a_BAK.jpg, b.jpg, b_BAK.jpg, and show that a.jpg was overwritten back to 40 by 30. That test covers the Exists check and all three naming branches together.